Map generation from a cadastre SVG misbehaves in several ways. It cannot run without a progress form. Raster images go into whichever drawing is active rather than the target document. An image in a group scaled differently on X and Y comes out distorted or misplaced. Layers and text styles used only in nested groups are never set up. One bad label stops every label after it. Generation should draw only into the document it is given, with or without a progress form, and should honour nested groups and per-axis image scaling.

Right now the generator calls `pf.SetMaximum`, sets `pf.Format` and calls `pf.Increment` without any guard. A caller that wants to generate into a document without showing a progress form therefore gets a null reference exception. I want every use of the progress form to be optional: null-conditional calls for the increments and `SetMaximum`, and an explicit null check around the `Format` assignment because that is a property set. The work itself must not depend on the form, and the counting in `PreprocessGroup` still feeds the maximum when a form is present.

The image insertion path has a worse problem. It opens `Application.DocumentManager.MdiActiveDocument.Database` inside a `using` block. So images land in whatever drawing happens to be active, not in `targetDoc`, and that database gets disposed when the block ends. I'll take `targetDoc.Database` and drop the `using`, because the database belongs to the document, not to this method. While I'm in there, the early return that leaves the transaction uncommitted leaks the new `RasterImageDef`. I'll dispose it before returning false.

Scaling is currently applied uniformly as `Matrix3d.Scaling(scaleX * multiply, ...)`. That ignores the Y scale entirely, so a group with `scale(1 0.5)` produces an image with the wrong aspect ratio and a wrong Y position. The fix is to fold the per-axis factors into the coordinate system itself: multiply the u and v vectors and the image's X/Y position by `scaleX` and `scaleY`, then apply only `multiply` as a uniform scaling afterwards. I considered a non-uniform `Matrix3d` scaling, but raster entities accept only uniform transforms reliably, and setting the orientation vectors directly is cleaner. This only works if `scaleX` and `scaleY` default to 1 when the group has no scale. The shared logic elsewhere used to start `scaleX` at 0, so I need to check that this method's declarations default both factors to 1. Otherwise an unscaled image collapses.

`PreprocessGroup` registers layers and text styles and counts elements for the group it is given, but it never descends into `group.Groups`. A text in an inner group with its own layer and text style therefore finds no definition when it is drawn, and the progress maximum undercounts. Recursing with the same dictionaries and the `ref elementCount` fixes both.

For labels, the `try` currently wraps the whole `foreach`. The first label that throws ends processing of the group's remaining labels. Moving the `try/catch` inside the loop keeps the existing logging behaviour but isolates each label. The same changes belong in the parallel generator, which has an identical structure, along with its own stroke-style matching tweak and scale defaults.

Tests should pin down several things. Generating into an explicit target while another document is active, with no progress form, must leave the active drawing's model space empty and put the raster and polylines in the target. An image inside `scale(1 0.5)` at x=10, y=10 must come out with origin (10,5,0), u (40,0,0) and v (0,10,0), while the unscaled translated image keeps its previous origin and vectors. A text inside a nested group must end up on its inner layer with the derived text style. The progress message should still report the expected counts when a form is present.